The paver summary row keeps a running total named as a length, but it actually accumulates piece areas, and the export writes it under the "Площадь, м2" (area, m²) column. The name misleads anyone reading or testing the summary. The field should be named for what it holds, with the totals and exported values unchanged.

In the summary builder, each piece bumps either plainCount or specialCount on its row, and then piece.Area is added to totalLength. The export formats that same field with the format string from Strings.StringTable.Text232() into the column that the tests expect to be headed "Площадь, м2". So the value is an area, and only the name is wrong. I'll rename the field to totalArea everywhere it's used: the declaration in SummaryRow, the accumulation loop, and the row-to-cells formatting. Nothing about the arithmetic, the rounding in ComputeWithMargin, or the CSV layout changes. Renaming is better than keeping the name and adding a comment, because the field is public and callers read it directly.

Since it's a public field, every external reference breaks at compile time. That helps, because the compiler will list any use I miss. The tests in PavingRuleTests read totalLength in two places: the sum assertion and the interpolated expected CSV line. Both need the new name. Their expectations should not change: a total of 1.0 and the F2-formatted cell.